Many sheet classes each carry an identical copy of `bolNum`, which checks that a string is made only of ASCII digits. That copy-paste means every fix or tweak has to be repeated in every class. Collapse these copies so the check lives in one shared place.

Each work-sheet class in the Wire namespace, `TalladexWorkFix` among them, defines its own public `bolNum(string)`. It walks the characters and returns false on any code below 48 or above 57, so only '0' to '9' pass. Signs, decimal points, spaces and Chinese text all fail, and an empty string passes vacuously. The copies differ in local variable names, types, loop and comparison form, and comments, but their behaviour is identical. I am deleting all of them rather than keeping one and pointing the others at it. These classes share a base constructor signature, so the common base class is probably where a single shared check belongs, and it still needs a look that one exists there.

Other files change as well, so call sites that used `this.bolNum` should resolve to the shared version unchanged. A test should pin down that "123" passes, "1.5", "-1" and " 1" fail, and "" still returns true, because some callers reportedly filter out empty strings beforehand and may rely on that.